The BCP option lookups on the copy-data argument class sometimes return nothing or pick the wrong property in optimized builds. Each property accessor asks a shared helper for its `BcpOptionAttribute` (or another attribute), and the helper works out which property is asking by walking the call stack. When the JIT inlines a small accessor, the frame it inspects is no longer the accessor, so the property name comes out wrong. The lookup should find the calling property reliably in every build configuration, and without the cost of capturing a stack trace on each access.

Today `GetArgsOption` and `GetAttribute` build a `StackTrace`, take frame 1, and strip everything up to the first underscore from the method name. That turns `get_Foo` into `Foo`, which is then handed to `GetType().GetProperty`. This only works when frame 1 really is the property accessor. Once the JIT inlines a trivial getter, frame 1 is whatever called the getter. The name parsed from it then either matches no property, giving null, or matches some unrelated member. Walking the stack is also costly for something called on every option access.

I'll have the compiler supply the name instead, through a `[CallerMemberName] string propname = null` parameter on both helpers. Inside a property getter or setter the compiler passes the property name itself, without the `get_` prefix, so the underscore parsing goes away entirely. The rest stays as it is. `GetArgsOption` still searches instance members both public and non-public, while `GetAttribute` still uses the plain `GetProperty(name)` overload. Each still returns the first custom attribute, and returns null when no property is found. The `using System.Runtime.CompilerServices` directive is needed for this. `System.Diagnostics` may become unused in the file, which still needs a check before removing it.

One edge case is a call from somewhere other than a property, such as a method. The compiler then passes that method's name, and the property lookup simply returns null, as before. If any caller passes a name explicitly, that still works. The existing indexing with `[0]` still throws if a property lacks the attribute, and I am not changing that. A test should read several option properties in a Release build and check that each gets its own `BcpOptionAttribute` values.